The download routine in the registration API client keeps a read counter that is incremented on every chunk but never used for anything. It is dead state that clutters the loop and may trigger unused-variable warnings, so the download code should drop it without changing its behaviour.

In the download method, `readCount` is set to zero next to `totalBytesRead`, and it goes up by one after each buffer is written to `fileStream`. Nothing reads it afterwards. Progress reporting goes through `TriggerProgressChanged(onProgress, totalBytes, totalBytesRead)`, which uses only the byte total. The counter therefore adds nothing and makes the loop harder to read. I could instead pass it into progress reporting or log it, but no caller asks for a chunk count, so deleting it is the honest fix.

The change is only these two deletions. The buffer size, the `isMoreToRead` and `wasCancelledIncomplete` flags and the way bytes are written all stay the same. I should search the rest of the method to be sure nothing further down reads `readCount` before I remove it. No new test is needed. The existing download tests, if there are any, should still show that the file is written fully and that progress reports the right byte totals.